The screen DPI lookup leaks a screen device context and a Graphics object every time it runs. Under Mono, the finalizer of a Graphics that still holds its DC throws. Repeated DPI reads should stop piling up resources and should no longer cause finalizer errors.

Today the DPI read creates a Graphics with Graphics.FromHwnd(IntPtr.Zero), takes its HDC with GetHdc, and returns GetDeviceCaps for LOGPIXELSX. Nothing is released. Each call therefore leaves behind one screen DC and one undisposed Graphics. When that Graphics is finalized under Mono while its HDC is still checked out, the finalizer throws. The catch block cannot help, because finalization happens later, outside this call.

I'll wrap the Graphics in a using block and call ReleaseHdc before the block ends. That means first storing the GetDeviceCaps result in a local, so the DC goes back before returning. Disposing alone is not enough, since the HDC has to be returned first. If GetDeviceCaps throws, the DC stays held, but the using still disposes the Graphics and the existing catch still handles the error. A test should call the DPI getter many times in a loop, force GC and finalizers, and check that the value is stable and nothing throws.